When a user without administrator rights who holds right 988 ticks a planned operation, the copy goes to an examination dated today, not on the plan's date. The duplicate check still looks at the plan's date, so a second copy can appear on today's examination or a wanted copy can be skipped. The check should use the day the copy actually goes to.

Today the duplicate lookup on t_examination_oper matches the patient, the OperationDesc and the day, month and year of recordPlan.ExaminationDate. It compares the parts separately so the time of day is ignored. For non-administrator users with right 988, the copy probably lands on an examination dated from network time rather than the plan date. I should confirm that against the code that picks or creates the target examination. If that holds, the check is looking at the wrong day. A repeated tick then finds nothing on the plan's date and adds a second copy on today's examination. A copy that already sits on the plan's date also blocks a copy that belongs on today.

I'll compute one checkDate before the query, using the same condition on RightKind ("Administrator" or "Admin") and _rightIDs.Contains(988), with NtpTime.GetNetworkTime() for the restricted case. Then I compare its day, month and year. I keep the separate part comparisons instead of comparing .Date, which the LINQ provider may not translate. One risk: if network time is read again later, a call near midnight could give a different day. Tests should check that, for a restricted user, an existing operation today blocks a second copy. They should also check that an operation only on the plan date does not block it, and that administrators keep the plan-date behaviour.